For a rotated (corridor-format) view, the computed crop box lands in the wrong place. Its center coordinates end up swapped between axes, so the box is offset from the intended crop center. The crop should stay centered on the original point, with only the width and height swapped.

In the rotated branch, the code builds new_min and new_max with crop_center.Y in the X slot and crop_center.X in the Y slot. The comment says only the width and height swap axes in corridor format, but the code also swaps the center coordinates. The box's center therefore gets mirrored across the diagonal, and it only lines up when X equals Y. The fix keeps crop_center.X on X and crop_center.Y on Y, and keeps new_height along X and new_width along Y, as the comment intends. I'm not swapping the extents back, because the rotated layout does need them swapped. The Z bounds, 1 and fovResolutionGuideDistance, stay as they are.

A test should use a rotated view with a crop center where X differs from Y and width differs from height. The returned BoundingBoxXYZ Min and Max should be centered on (X, Y), with extent height along X and width along Y. The non-rotated branch probably deserves a quick check for consistency too.